The product detail view model no longer builds. The transactions handler, the authentication service's account-tiles and aggregation-details calls, and the statements helper now hand back their results wrapped as ResponseResult<T>. This view model still declares and accepts ResponseModel<T> for those same results. The screen needs to compile against these calls again and read their Data as before, so that the recent transactions, account validity check, aggregation details and last-seven-statements paths keep working. None of their behaviour should change.

This view model takes four results as ResponseModel<T>. The recent-transactions load stores the output of _transactionsApiHandler.GetUdbTransactionsAsync in one. IsValidAccountAsync stores the output of _udbAuthenticationService.GetAccountTilesAsync in one. GetDetailsAggregationAvailable takes one as its parameter. The statements path stores the output of GetLastSevenStatementsAsync in one. Those calls now return ResponseResult<T> from the Jalvitor.Udb.Mobile.Core.Models.DTOs.Response namespace. The aggregation call also takes its callback as an Action<ResponseResult<IEnumerable<AccountsPerResource>>>. Because the declared types no longer match, none of these call sites compile.

The narrow fix is to retype those four spots as ResponseResult<T> and import the DTOs.Response namespace. One alternative is to keep ResponseModel and convert at each call. That would add mapping code for no gain, since only Data is read here. Another is to declare them with var, but the explicit style the file already uses reads better, so I keep it. I also add the Jalvitor.Elrilia.Models.AccountAggregation.Enums import, which is probably needed for an aggregation enum this file refers to. I'll confirm that reference before relying on it. Everything else stays as it is.

Behaviour should not move. IsValidAccountAsync still dereferences account.Data.NtsData directly. The statements path still dereferences resultDocuments.Data before its null-conditional reads. The existing comments say this, and I leave that logic alone. A test should pin down that the aggregation callback is accepted by GetDetailsAggregationAvailable, and that the transactions and statements Data are read through the new wrapper with the same page size of 7 and page number of 1. It should also check that a throwing account-tiles call still reaches the caller's documents error path.